The grid's internal helper class lacks several small routines that the painting and text code relies on. The missing pieces cover drawing a rectangle outline that stays inside its bounds, measuring empty cell text so that it still takes up one line, spotting text with control characters, masking password cells with asterisks, and making one colour of a cell or header image transparent. Each should behave the same wherever the grid uses it.

The internal helper class currently holds text-length checks such as IsWithinMaxLength and TruncateToMaxLength. It has nothing for these drawing and text concerns, so callers would probably repeat their own versions. I am adding them as static methods next to the existing ones. For the outline, I draw with width and height reduced by one, because DrawRectangle paints one pixel past the given size. For measuring, an empty or null string is treated as not measurable and is replaced by a single space, so the measured height matches one line. The control-character check walks the characters with char.IsControl. The password string repeats '*' once per character.

The mask-colour helper returns the image untouched when the image is null or the colour is empty. Otherwise it copies the image into a new Bitmap and calls MakeTransparent on the copy. The caller then owns that new bitmap and should probably dispose it, which callers still need a look for. IsDisplayableString and PasswordModeString do not guard against null and will throw on it. Tests should pin down the one-pixel inset, the space for empty text, asterisk counts, the detection of tab and newline, and that the same image instance comes back for an empty colour.